The nested class in ExternalGraphicsManagerSettings that holds one trend's data (axis names, scale text, point buffer and output stream) is spelled OneGraphicManagerDataStrust. "Strust" is a typo for "Struct". The name appears in every declaration, cast and comment that deals with entries of ManagerGraphicMap, across the settings page, the manager that buffers and flushes data, and the tests. The class should carry the correct spelling everywhere it is referenced, so the code reads properly and people searching for it find it. Behaviour must not change.

Today the settings class exposes ManagerGraphicMap, a Hashtable keyed by section name. Its values are instances of the nested class OneGraphicManagerDataStrust, which has a four-argument constructor (file name, X axis name, Y axis name, scale value) and an empty one. Entries are built one per ListView row, each with its _SectionPtr taken from MemoryMap.GetSectionPtr. Every non-test consumer gets the entry back with an `as` cast to that type name, then calls FlushData or FlushAndCloseStream on it, or reads _DataBuffer.

The only problem is the misspelled type name. The fix is a plain rename to OneGraphicManagerDataStruct. I am not adding an alias or keeping the old name as a subclass: the type is nested and used only inside this project and its tests, so a second name would just keep the typo alive. All references have to move together. That means the class declaration and both constructors, the loop that checks MemoryMap.IsSectionWasUpdated, the code that builds entries from the rows, the flush loop, and the XML doc comment on ManagerGraphicMap.

The other references sit in another file and are all qualified as ExternalGraphicsManagerSettings.OneGraphicManagerDataStrust. They are the stop path that calls FlushAndCloseStream, the per-section handler that appends a timestamp and MemoryMap.GetUInt16 to _DataBuffer, and the periodic flush. The test that casts ManagerGraphicMap["Flow"] and checks _FileName also uses the name. Every one of these needs the new spelling or the build breaks. Because most lookups use `as`, there is a risk: a reference I miss is a compile error, which is easy to catch, but a string-based lookup would not be caught by the compiler. I should search the whole solution, including designers, resource files and anything that serializes type names, for the old spelling.

I am leaving field names like _SectionPtr, _DataBuffer and _FileName alone, and behaviour stays the same. For tests, the existing assertion should keep passing with the new name. It checks that after ApplyButton, the later of two rows with the same "Flow" section wins, so _FileName is "F2". That confirms the rename did not disturb how the map is built.